The funds detail panel can come out too narrow. When blocks have different keys and values in the same column positions, the drawing gives each column the width of the widest entry across all blocks, but the panel's size only accounts for each block's own entries. The last column's text then runs past the right border. The panel should always be wide enough to hold every column as drawn.

Today CalculateSize goes through each block in SystemData. For each entry it measures the key and the value, takes the wider, and adds borderWidth + 10. The panel then takes the widest block. The drawing, though, shares column widths across all blocks, so column j is as wide as the widest entry at position j in any block. If one block has a long value in column 0 and another has a long value in column 1, no single block's sum includes both. The panel is then narrower than what gets drawn.

I'll take the per-column widths from CalculateColumnWidth(graphic, SystemData). The drawing probably uses that same helper, which I still need to check. Each entry then adds columnWidth[j] + borderWidth. This keeps the size consistent with the drawing instead of writing a second, separate measuring rule. I assume the widths already include the +10, and that the list has one slot per column position, so blocks with fewer entries still index safely. The summary comment needs rewording to match. The test should build two blocks whose long values sit in different columns. It should then check that the first column width plus both measured widths (each +10), plus the left padding and border, fits inside the panel's width minus the right padding and border.